The permit web app tests can only hand a user on with a bare session: a user id and a token validity window. The arrival test has that logic privately, so any new test that needs a signed-in clerk must copy it. The permit application flow needs to be tested with an internal clerk carrying a permit function. That means the hand-on has to be reusable across test classes and able to carry those details.

Right now ArrivalTests has its own private HandOn. It fills a SessionContext with the user id and a token valid from one minute ago to five minutes ahead. It builds a token from the user id and the current time, stores the serialized session in dbo.MCS_SESSION_SERIALIZE, and returns the encrypted, Base64 and URL-escaped token for MCSToken. The upcoming permit application tests need the same hand-on, but with an IrpFunction such as "NewPermit-SN01" so that ODOWEnterprise sends the clerk to PermitSearchPage. The pages after that probably also want IsInternal, OfficeId and a language preference set. Copying the helper into a second class would leave two versions that drift apart.

So I'm moving HandOn onto the shared PermitSite fixture as a public method. The irpFunction parameter is optional and defaults to null, which keeps existing callers unchanged. The session gets a fixed internal HQ clerk in English. Inside PermitSite I'll refer to the GenUtil types by their fully qualified names, because that file may not import that namespace. ArrivalTests then just calls site.HandOn("PERMITCLERK"). Its test still has to land on ODOW_Default.aspx with a 302 even though the session now has those extra fields. The new permit tests should check that the function redirect goes to PermitSearchPage.